When the signed-in user owns, moderates or lectures a meeting, "mute all" should mute every other participant. Anyone else pressing it should mute only themselves, and guests are never treated as moderators. Right now the client does not reliably tell who moderates the meeting, so this control cannot behave correctly for either kind of participant.

When a conferenceUpdated event arrives, the data layer deserializes the "conference" subtree into a ConferenceDto and converts it to a Conference. Nothing at that point decides whether the local user moderates the meeting, so IsSelfModerator probably keeps its default. ToggleMuteAll then probably cannot tell an owner from an ordinary participant. I want to set the flag right after deserialization. It should be true when the current user's ContactId matches the meeting's owner, moderator or lecturer id. When a GuestName is set, or the contact id is empty, it must stay false, so that a null id never matches a missing owner. Computing it once on every update is better than having each caller repeat the comparison. It also tracks a change of owner or user.

I need to check that ToggleMuteAll sends conferenceMuteAll for a moderator and conferenceMuteParticipant otherwise. The test should feed one meeting owned by "ann" twice. The first time the current user is "ann", so I expect IsSelfModerator and a conferenceMuteAll answer. The second time the user is "bob", and the same toggle should send conferenceMuteParticipant.